The installer test class has grown large, and the wizard-page coverage is about to grow further: the tab strip, Start, Installation type, Components, Database engine, Prerequisites and Superuser pages. I want those wizard tests in a class of their own. They should still reuse the existing harness rather than copy it: child-process runs, scratch setups, fake executables, main-page driving and wizard navigation. Today every one of those helpers is private to the existing test class. Its child-process runner can also only launch scenarios defined on that one class. Nothing about the existing tests' behaviour should change.

InstallationPackageTests holds everything the installer tests depend on. InChild compiles a small driver.exe into the scratch folder and starts it with mono. It passes the test assembly's path, a type name and a scenario name, so each job runs in a separate process beside its own setups. Around that sit MakeExe, which builds a tiny .NET exe with a given company, title and product, and WithMainPage, which opens MainPage on its own UI thread, records message boxes in the static dialogs list and closes the page again. There are also the reflection helper Field, Find for controls by name, Navigate, and the wizard helpers Current and Press. All of these are private today, some static and some instance, so only this class can use them.

I want a new WizardPagesTests class for the pages before the database connection. Copying the harness into it would give two versions of the driver compilation and the dialog recording, and they would drift apart. So I am widening access instead. The helpers become internal. The new file can then use a static using directive on InstallationPackageTests and call Find, Current, Press, MakeExe, WithMainPage and the rest unqualified. Internal keeps them inside the test assembly, which is all they need, and it adds nothing to what xUnit sees. The dialogs list and the Scratch property become internal as well, so the new tests can assert on recorded message boxes and build paths under the current directory.

The real blocker is InChild. It always sends typeof(InstallationPackageTests).FullName to the driver, so the child only looks up scenarios on that class. I am adding an optional Type owner parameter that defaults to null and falling back to InstallationPackageTests when it is absent. Every current call site keeps the same behaviour without edits. The assembly path still comes from InstallationPackageTests' assembly, which is correct because the new class lives in the same test assembly. Presumably the driver finds the scenario by name on the given type, so the new class's scenarios need to be reachable there the same way the existing ones are. I need to check that the driver's lookup works for another class before I rely on it.

InChild is an instance method, because it needs the per-instance scratch directory that the constructor sets up and Dispose deletes. Making it static would mean moving scratch out of the instance. Instead, the new class keeps its own InstallationPackageTests host, disposes it in its own Dispose, and calls host.InChild with typeof(WizardPagesTests). Each wizard test then gets its own scratch folder with the same lifetime rules.

One edge case is the shared static dialogs list. It is now visible to two classes whose tests xUnit might run in parallel. Its contents are probably only read inside a child process, where a single scenario runs, but I need to check whether anything reads it in-process. Scratch is only Environment.CurrentDirectory, so it depends on the child's working directory being set up as before.

For tests, the existing suite must pass unchanged, which shows the null default reproduces the old type name. The new class's scenarios must actually run inside the child under WizardPagesTests. One check is that a scenario which fails there reports the failure through InChild's assertion, rather than passing because the wrong type was loaded and found nothing.